When a raw buffer is translated with an elementCount of 0, construction fails with a divide-by-zero. It happens both in the even-split check and in the record-size calculation. A zero count should be accepted and produce zero-sized records instead of crashing, so empty or zero-element inputs can be handled.

Right now the constructor skips the remainder check only when elementCount is -1. Every other value goes to size % elementCount, and the comment already admits that 0 divides by zero there. Later, recordSize is computed as totalSize / elementCount, which fails the same way. So a zero count has to be guarded in both places, not just one.

I'm treating 0 like -1 in the split check: remainder becomes 0 and the buffer is not rejected. I'm guarding the record-size division with a conditional that yields 0. That branch probably runs only when elementCount isn't -1, but I should check how that branch is chosen. I'll also update the comment so it no longer says 0 divides by zero. A test should build the translator with elementCount 0 on a non-empty and an empty buffer, and expect no exception and a recordSize of 0. It should also confirm that 30 bytes over 4 elements is still rejected.